The entity linking a composite SKU (Compuesto) to its component SKUs (Componente) does not reflect how the data really works. A line may have no component SKU, but IDComponente cannot be empty. Clearing the Componente reference leaves the old ID behind. Assigning or reassigning Compuesto does not update that SKU's Componentes collection, so the object graph drifts out of sync until it is reloaded. Please make the component optional and keep references, foreign keys and the parent's collection consistent in memory. Behaviour should match the other entities being brought in line at the same time, such as order and pedido lines.

Today each foreign key setter in this class is written out by hand. IDCompuesto and IDComponente compare the value, call ChangeTracker.RecordOriginalValue, drop the navigation if its IDSKUEmpresa no longer matches (unless IsDeserializing), assign, and raise OnPropertyChanged. The Componente and Compuesto setters each repeat the same ReferenceEquals, ManualPropertySet and fixup sequence. The class also carries its own copies of OnPropertyChanged, SetProperty and SetKey. FixupComponente and FixupCompuesto only push the navigation's IDSKUEmpresa into the key and record the reference change. They never clear the key when the reference is cleared, and they never touch the inverse collection.

The gaps come from that last point and from the type. IDComponente is a plain long, so null is not an option. Setting Componente to null therefore leaves a stale ID. FixupCompuesto ignores SKUEmpresa.Componentes, so moving a line from one composite to another leaves it listed under the old parent and missing from the new one. The other entities in this change (order lines, pedido lines, SKUEmpresa) get the same treatment: nullable FKs, SetProperty-based FK setters and a SetReference helper. I want this class to follow that pattern, not be fixed on its own.

My plan is to make IDComponente a long?. Both FK setters will keep the navigation-clearing check under !IsDeserializing and then defer to SetProperty, so original-value recording and change notification live in one place. The two navigation setters collapse into one SetReference<T> that keeps the existing semantics: a ReferenceEquals short-circuit, a null previousValue under ManualPropertySet, and fixup plus OnNavigationPropertyChanged only when not manual. OnPropertyChanged, SetProperty and SetKey shrink to calls into EntityFixupExtensions (MarkModified and AssignValue, with a flag for key semantics). I still need to check that those helpers exist with those signatures. I also need to check that AssignValue keeps both the equality short-circuit and the "key cannot be changed while tracked and not Added" exception. The ChangeTracker getter can assign through its own setter, so HandleObjectStateChanging is wired in one place.

For the fixups, FixupComponente gains an else branch that nulls IDComponente when Componente becomes null and the ID is set. FixupCompuesto first removes this line from previousValue.Componentes if it is there. It then adds the line to Compuesto.Componentes if missing, and only then syncs IDCompuesto. The Contains guards matter. The collection side on SKUEmpresa probably runs its own fixup that sets Compuesto back, and without the guards the two could ping-pong. I should confirm that Componentes on SKUEmpresa is a collection of this entity type.

Edge cases: under ManualPropertySet, previousValue is null, so nothing is removed from the old parent. That is intended, because fixup is skipped anyway. During deserialization both fixups return early. ClearNavigationProperties on delete now also nulls IDComponente and removes the line from its composite's collection. That is probably desirable, but I want to see how the delete path records original values. IDCompuesto stays non-nullable, so clearing Compuesto keeps its ID. The comparison Componente.IDSKUEmpresa != value with a long? works as lifted equality.

Tests should pin down several behaviours. Assigning Compuesto adds the line to its Componentes. Reassigning moves it, and nulling removes it. Nulling Componente clears IDComponente. Changing IDCompuesto or IDComponente to a mismatched value drops the navigation. A tracked, non-Added entity still throws on a key change. Property changes mark the entity Modified. Nothing fires fixups while IsDeserializing is true.